The reservation helper no longer builds against the current models and controller, and it has a lookup bug. Reservations get the wrong reservation-number record, or none at all, because the record is matched on the visible reservation number rather than on the key the reservation stores. The payment-method names, the main-image filling call and the country list of extra costs also no longer line up with their current definitions. The helper should compile again and attach the correct records, so reservation data and payment labels come out right.

The loop that attaches number records compares each candidate's ReservationNumber with the reservation's ReserveringNummerId. That column holds the id of the number record, not the human-facing number, so the comparison is wrong. Most reservations end up with a null ReserveringNummerRecord, and some can get the wrong one. If two records happen to share a ReservationNumber equal to some id, SingleOrDefault can even throw. Matching on the record's ID fixes this, because IDs are unique and SingleOrDefault then does what the code intends. A test should load a few reservations whose numbers differ from their ids and check that each one gets the record whose ID equals its ReserveringNummerId.

The rest is catching up with definitions that have probably changed elsewhere. The OnlineBetaalMogelijkheden members the switch uses are now named iDEAL, BanContact and DIRECTebanking. I keep the returned display strings exactly as they are so invoices and mails read the same, and the default still falls back to "Overboeking". AccommodatieLijstController offers a synchronous FillHoofdafbeelding, so I call that without await. The comment about filling main images before FillAccommodaties still holds, since the call stays in the same place. I should check whether the enclosing method still awaits anything else; if not, the async signature only produces a compiler warning.

ExtraKostenLand.Land no longer appears to be a plain long, so I cast it to long when building the landen list. The land-1 fallback logic below it then still compares numbers. I also bring in the Z.EntityFramework.Plus namespace, which the file probably needs for a query extension used elsewhere; I need to confirm that the project references that package. A small test of the payment-label switch for each enum member would keep those strings fixed.